The tutorial guest does not reliably walk through its whole scripted sequence. It can wander off to a sunbed, get stuck after the fire step, or have the day end first. The tutorial should run through every step and finish on its exit step.

When config.IsTutorial is set, the tutorial setup caps guests at one, sets MinTimeWander to 2 and turns on UseTutorialSequence. The sequence runs EnterPark, Idle, OnFire, Walking, Swimming, RestingOnChair, ExitTutorial. The fire comes third, but once the guest burns or is put out it leaves the sequence, so the walking, swimming and resting steps never run. I move OnFire to just before ExitTutorial and leave the other steps in their order.

Two other things break the run. The guest can pick a sunbed it walks past on its own, so I set ChanceRestingOnChair to 0. The day length also has to give the sequence room. It takes about 20 s, so I set GameplayDurationInSeconds to 40 and let the exit step end the tutorial instead of the clock. A test should check that a tutorial guest visits every state in order, reaches ExitTutorial before the day ends, and never rests on a chair outside its RestingOnChair step.